Several fields on the DeSanta family script have names that mislead anyone reading them. `lastAmandaRoutineCheck` and `lastAmandaTaskNotify` sound like past timestamps but hold the next allowed time. `newActivityTimer` is really the moment a timed activity ends. `blipPos` does not say which blip it belongs to, and `amandaGuard1`/`amandaGuard2` read like guard peds rather than spawn coordinates. I want these renamed so each name says what the value is. Nothing about how the mod plays should change: same timings, same blip locations, same guard spawns.

The throttle in the Amanda home routine returns early while `Game.GameTime < lastAmandaRoutineCheck`, then stores `Game.GameTime + 5000` back into that field. So the field is a deadline, not the time of the last check. The task notification works the same way: `lastAmandaTaskNotify` is set to `Game.GameTime + 20000` and compared with `Game.GameTime >`, so it is also a future point. The workout countdown computes `Math.Ceiling((newActivityTimer - Game.GameTime) / 1000f)`, which only makes sense if `newActivityTimer` is an end time. `blipPos` is the target used when `introMissionStage` is `HelpBlip`, while the rent stage uses `introRentBlipPos`. With that pairing, the bare name reads as if it were generic. `amandaGuard1` and `amandaGuard2` are spawn points fed into the guard spawning arrays and offsets.

I could instead make the field contents match the old names, for example by storing the last check time and comparing against it plus the interval. But that touches the comparisons and the 5000 and 20000 arithmetic, and it risks an off-by-one or a first-run difference. Renaming to `nextAmandaRoutineCheckAt`, `nextAmandaTaskNotifyAt`, `timedActivityEndTime`, `introHelpBlipPos`, and `amandaGuardPos1`/`amandaGuardPos2` keeps every expression the same and fixes only the reading. Initial values stay at 0, so the first evaluation still passes immediately.

Because the class is partial and spread over several files, every reference in the other parts has to move with the declarations, or the build breaks. That covers the throttle check, the notify logic, the guard spawn code, `SetMissionBlip` and the blip target selection, and the workout countdown. I will also clean up nearby locals whose names say the wrong thing. These include a `guard` loop counter that is really an attempt count, `garagePos` for a point behind the player, `offset` holding an absolute position, `heading` holding a rotation vector, and `hash` holding a `Model`. Other uses of `newActivityTimer`, for example where activities start or end, probably exist too and still need a look so none are missed.

Compilation is the main safety net here. Beyond that, a check should confirm that the routine still re-evaluates no more than once per 5000 ms and the task ticker repeats after 20000 ms. The help blip should still appear at the same coordinates with the "Someone Needs Help" name, guards should spawn around the same two points, and the workout countdown should still round up and clamp at zero.